Now that the ONVIF PTZ contract types exist, the ONVIF provider no longer compiles. Names such as PTZPresetTourOperation, and probably PTZStatus and PTZPreset, resolve to both the NVR types and the contract types. The provider should build again and keep returning the NVR types.

The provider imports JALNOBEX.Onvif.Contract.Types next to the NVR type namespaces. It uses bare names like MoveStatus, PTZPreset, PTZPresetTourOperation, PTZPresetTourOptions, PTZStatus and PresetTour for its NVR-facing results. The new contract models bring in same-named types. PTZPresetTourSupported, for example, holds a PTZPresetTourOperation array in the contract namespace. So those bare references become ambiguous, and the compiler can no longer choose a type.

I could fully qualify every use or drop one of the imports. Dropping an import breaks the many other contract types the file needs. Qualifying every use touches a lot of code for no gain. A using alias per colliding name, pointing at JALNOBEX.NVR.Types, fixes it in one place and keeps the rest of the file unchanged.

The catch is that any spot that actually wants the contract version of one of these names now gets the NVR one. I still need to check those spots and qualify them explicitly. The check is that the project builds and the provider's PTZ mapping still yields NVR types.